The diamond shop and skill point shop window helpers take an optional action parameter named `sender`, which reads like an event source rather than a callback. Callers and the doc comment are misleading. The parameter should be named clearly as a callback, with no change in behavior.

Right now `ShowDiamondShopWindow` and `ShowSkillPointShopWindow` each take an optional `Action sender`. Each one opens its canvas with `OpenWindow(Resources.Load<GameObject>(...))` and then invokes `sender` if it isn't null. The summary comment says `sender` runs right after the open starts, not after the window finishes animating. The name `sender` suggests the caller or source of an event, like in .NET event handlers, but the parameter is really a continuation. Renaming it to `callback`, and updating the summary to match, fixes that.

I'm keeping the null check and the call order exactly as they are, so the callback still fires right after `OpenWindow` rather than after any animation. In C# the rename only matters to callers that pass the argument by name, as `sender:`. I still need to search the project for such named-argument calls. Positional callers are unaffected, so there is little for a test to pin down beyond the code still compiling.